The "System Video Paused" variable reports the wrong value. When a video player is paused, the variable reads "No", and in every other play state it reads "Yes", which is the reverse of what its name promises. Any app procedure that tests this variable to react to a pause, or to resume playback, makes the wrong decision. This includes videos played from the client cache. The variable should read "Yes" while the player is paused and "No" otherwise, in both the system variables table and the string variables table, before procedures are re-evaluated.

The PlayStateChange handler attached to each video item branches on whether `videoItem.playState` equals `wmppsPaused`. In the paused branch it calls `updateSystemVariablesTable` and `updateStringVariablesTable` with "No". In the other branch it passes "Yes". After either update it calls `interpretProcedureComponentsNoExecution`. Even the comment above the handler admits the values are the reverse of the name. So the bug is just swapped literals, not bad state detection: the paused check itself is correct.

I am keeping the structure as it is and only swapping the strings in both branches. That is two writes to the system table and one to the string table in each branch. I am also rewriting the comment so it states the intended behaviour. The `type == "Literal Value"` split does the same thing on both sides. Merging it is tempting, but it is outside this fix, so I am leaving it alone. I am also not touching the `uiMode = "false"` assignment or the existing comment about "false" not being a named mode. The order matters: both tables have to be updated before procedures are re-evaluated, or procedures would see a stale value. The current order already does this, and I am keeping it.

Other places may read or write "System Video Paused" expecting the inverted meaning, for example procedures written around the old behaviour, or other platform code. They probably need a look. In this handler, a player that is stopped or playing now reads "No", which is the intended meaning. A test should play a video from the client cache through a 6014 procedure line, pause that player, and assert that the last "System Video Paused" entry in `AppVariablesList` is "Yes". A companion check could confirm that resuming playback brings it back to "No".